In the Galritec.Client code, each check of whether a local file is still current against its URL creates a new HTTP client and sends a HEAD request, but neither the client nor the response is ever released. When these checks run repeatedly, sockets, handlers and response objects pile up until the garbage collector gets to them. This can exhaust connections or leave them hanging. Each check should release what it opened once it is finished.

In three places the code does the same thing when File.Exists(fileName) is true. It builds a System.Net.Http.HttpClient over a new HttpClientHandler with UseDefaultCredentials set, clears the default headers, sets a 15-second timeout, and blocks on SendAsync for a HEAD request to fileUrl through .Result. The client and the HttpResponseMessage are plain locals that are never disposed. The handler and its connections therefore stay alive until finalization, and so do the response and its content. That is the leak. I'll make both locals C# 8 using declarations. They are then disposed when the enclosing block ends, even if an exception is thrown inside the try. The handler is disposed through the client, because the client owns it by default. Each method keeps its structure and its indentation.

I could instead share a single static HttpClient, which is what the code's repetition hints at. That would change lifetimes and could change credential and timeout behaviour across calls, so it is a larger change than the fix needs. Before I settle on this, I still need to check two things. First, nothing later in these blocks may return or keep result or client in a way that would use them after disposal. Second, the project's language version must allow using declarations. A test should run one of these checks many times and confirm that connections do not build up. It should also confirm that the header values from the response are still read correctly before disposal.